A report file a pupil saved as one file and later renamed with a dot in its name (say "Anna.Leaves" plus the report extension) is no longer treated as a single-file report when the teacher picks it. The teacher should see that study just as with any other name.

ChooseFileReport splits the chosen file name at every dot. It takes the first piece as the unpacked folder name and the second piece as the extension. For "Anna.Leaves" plus the report extension, that gives "Anna" and "Leaves". The check REPORT_SINGLE_FILE_EXTENSION.Contains(extension) then tests "Leaves", so the file drops into the unpacked-folder path under the wrong name. A name with no dot at all would throw, since index 1 would be out of range. Contains is also a substring test, so it could match pieces that only happen to occur inside the constant.

I'll use Path.GetFileNameWithoutExtension and Path.GetExtension, so only the last extension counts, and compare it with the constant for equality. GetExtension keeps the leading dot, so this only works if REPORT_SINGLE_FILE_EXTENSION also has its dot. That probably holds, because the test builds the path by appending the constant straight after the name, but I should confirm it. A name with no dot now just gets an empty extension instead of an exception. The test should write a FileReport to "Anna.Leaves" plus the extension, choose it, and check that the active study name becomes "Leaves".